In the pet skill script, the field that holds the trail effect's starting position has a vague name, `temp_position`, which suggests a throwaway value rather than a position saved once in Start and restored in ResetEffect. It should be renamed to say what it stores, so readers don't misread or misuse it.

Right now `Start` saves `TuoWeiEffect`'s transform position into `temp_position`. `ResetEffect` later deactivates the effect and moves it back to that position before storing `skill_sign`. The comment in Start already says this value is the trail's start, kept so the trail can return there for the next skill. "temp" says the opposite: that the value is short-lived or scratch. I'll rename it to `trail_start_position` so the name matches the comment and the way it is used. Behavior doesn't change, because the field is assigned once and read once.

The field is private, so the rename should stay inside this class. I still need to search the file for any other reads of `temp_position` before I'm sure. I'm doing the same kind of cleanup elsewhere, renaming `time` to `starIndex` in `playStarMuisc`. No test is needed beyond checking that it compiles and that the trail still resets to its start.